The customer and credit test suite needs to open the admin app signed in as the owner on a given page. Today only the procurement tests have a private helper that does this. Both suites should share one way of doing it, so the setup is not copied into each test class.

ProcurementTests has a private OpenAsync(uri). It calls cloud.AdminSignedInAsync, wraps the app with CloudFixture.Blazor, and renders the admin App root through CloudFixture.Open on the uri. It returns the MauiApp, the BunitContext and the rendered component. The new CustomerCreditTests needs exactly the same three-part setup. Copying it would give two versions that could drift apart.

The fixture already owns AdminSignedInAsync, Blazor and Open, so I'm moving the helper onto CloudFixture as an instance method, OpenAdminAsync(uri). It is an instance method because signing in uses the fixture's state. The return tuple stays the same so callers can keep deconstructing it. Callers still dispose the context themselves with await using. ProcurementTests drops its private copy and calls cloud.OpenAdminAsync. The existing procurement tests, opened on "/" and on the purchase-order create page, should still pass unchanged. That is the check that nothing moved.